The match tests are thin, and a leftover throwaway probe class sits beside them. It only prints positions and weapon state to the console and asserts nothing. The one real test checks just the first player's striker, so a wrong second pick, wrong teams, the wrong arena or an accidental 2v2 would all pass. A four-player local match is not covered at all. I want the probe gone and the versus test tightened. I also want coverage showing that a four-player game loads the 2v2 snow arena with fighters at their spawn points and scores on points, so match setup regressions get caught.

Today the test class has one real test, PlayLocalSetsUpAVersusMatchAndLoadsTheChosenArena. It calls StartLocalMatch(1, 0, 3) and checks that the active scene is StageScene and that there are two players. It also checks that player 0 picked VALKYRIE and that no engine exceptions happened. It keeps the returned StageManager but never uses it. Next to it is a MatchProbe class whose Probe test starts a match, taps Shoot and prints positions, states and weapon data for forty loops. It is a debugging aid that asserts nothing and clutters the output, so I'll delete it outright rather than turn it into a test.

For the two-player case I want the assertions to cover the whole setup. Both selected characters should be VALKYRIE then ARCHER. Teams should be 1 and 2. The arena should be StageInfo.Arenas.SNOW, and is2v2 should be false. Comparing the full projected sequences with Assert.Equal is clearer than indexing players one at a time. I'll drop the unused StageManager local and rename the test, because it now checks that the chosen arena is set in stageInfo rather than anything about loading.

The new four-player test calls StartLocalMatch(1, 0, 3, 5, 7). It asserts is2v2, that the loaded stage name starts with "Snow2v2", and that a WeatherManager exists. It also asserts the game mode is POINTS and that player 2's fighter is a Viking, which pins the character index mapping. For each team it checks two members and that each member's character sits exactly at the GameObject named spT{team}.{n+1}. That gives an exact spawn mapping instead of a loose "somewhere near". The first fighter should be in CharMovingState, showing control has been handed over. I use StartsWith for the stage name because the loaded object's name probably carries a suffix such as a clone marker. Exact position equality depends on nothing moving before the check, so it is worth watching if StartLocalMatch runs frames after spawning.

To keep these readable I'll add small static helpers: P, F, State, Kill, Stat and Shown. They cover players, fighters, state names, forcing a kill through GotHit, reading match stats and UI visibility. Some of them are groundwork for later match-flow tests.

Other things have to change too. Running several matches in one process means the previous world's objects must be destroyed with their messages before rebooting. Otherwise their handlers stay on the game's static events. So TestKit gets a Boot that destroys root objects and then boots, and LocalCharSelect uses it. The wait after the stage select panel opens also goes from 0.2 to 0.5 seconds, so the arena-selection taps land reliably. Both tests end by asserting EngineLoop.ExceptionCount is zero.